The UI tests run view-model commands such as CompletePhotoCommand and UploadCommand directly. That means a hidden, disabled or unwired button can still pass the test. The tests should press the real on-screen button, check that it is enabled, and so exercise what the user actually sees.

The test host already has Descendants, which walks an element's logical children. There is no way to pick out a specific visible control, so the photo and transfer tests call vm.CompletePhotoCommand.Execute or vm.UploadCommand.Execute directly. I want a helper that returns the first control of a given type that is really on screen, optionally matched by its text. "On screen" means the view and every layout above it up to the Page are IsVisible. I match text only for Button, since that is what these tests need; a hidden duplicate button in another layout must not be chosen. The visibility walk stops at the Page. An element that is neither a Page nor a VisualElement counts as not shown.

The tests then find the button on the UI thread, assert IsEnabled, and call SendClicked. Driving the real button exposes two probable gaps. The dashboard needs to call CompletePhotoCommand.ChangeCanExecute alongside the review commands. The transfer page should set TransferFilesSummary before creating UploadCommand, so the button's first CanExecute check sees current data. The tests should pin down that the button is enabled before each press and disabled once the outbox is empty.